The command-line option parser keeps its option set in a local named `p1`. That name says nothing about what the variable holds, so the parsing and help code is harder to read than it needs to be. It should get a descriptive name, and parsing behavior must stay exactly the same.

Right now the method builds an `OptionSet` and stores it in `p1`. The numeric switches 1048 and 1049 are defined there alongside `d|debug` and the other options. The same variable is then passed to `Parse(args)` inside the try block and to `ShowHelp(ProgramName, ...)` when `showHelp` is set. The name is opaque, and a reader has to trace its uses to learn it is the option set. I'm renaming it to `options` because that says what it is. It is also consistent with the cleanup of other vague locals like `p1` and `x` elsewhere, such as `rootPage` in the wizard hiding logic.

This is a pure rename. Only the declaration, the `Parse` call and the `ShowHelp` argument refer to it, so those three places change. I still need to check that no other local, field or parameter in this method is already called `options`, to avoid shadowing or a compile error. No behavior changes. A test that parses `-d`, `1048` and the help switch should still pass unchanged, which would confirm the option wiring is intact.